The main menu misbehaves in a few places. Choosing "Não" in the profile-delete confirmation, or backing out of the quit confirmation, leaves Unity's GUI layout in a bad state and can log layout errors or mis-draw the menu. The Records panel also shares a window ID with the Options panel, so the two can clash when both are on screen, for example while one slides out and the other slides in. The menu should close these dialogs cleanly, and Records and Options should act as separate, independent windows.

In MainGUI, two dialog handlers open a horizontal group with GUILayout and can leave early from inside it. One is the quit confirmation branch that flips mainMenuVisible and quitConfirmationVisible. The other is the "Não" button in the profile-delete dialog, which toggles profileDeleteConfirmation. Both call return before the GUILayout.EndHorizontal that would normally close the row. That leaves an unbalanced Begin/End pair. IMGUI complains about this and can produce odd layout for the rest of that OnGUI pass. The fix is to call EndHorizontal just before each early return so the layout groups stay balanced. I could restructure both handlers to avoid returning mid-group, but closing the group at the exit point is the smallest edit and keeps the current control flow.

The second issue is the window IDs. The comment in OnGUI says it plainly: options and records both use ID 1, and the three dialogs use 0. GUILayout.Window keys window state on that ID. Two windows sharing it can swap focus, position or content, and both can be drawn in one frame. Records is still drawn while recordsX < 1199, during its slide-out. The game-mode window already uses 2, so I move Records to 4, keeping it distinct from 0, 1 and 2. I should check elsewhere in the class that nothing else already claims 4, for example ID 3. Both Records calls need the change, the sliding-in one and the sliding-out one, and the comment needs updating to match.

The three dialogs still share 0. I leave that alone for now, since they probably never show at the same time, but it still needs a look.

To test, I'd press "Não" and back out of the quit dialog, and check that the console shows no GUILayout mismatch errors. I'd also open Records, then Options, and confirm each window keeps its own position and contents while the other animates.